The UI tests for editing and rescraping never cover the paths where nothing should open. Calling edit on a media the server no longer holds, or rescrap on one whose path the server cannot give, should open no view and should leave the screen usable for the next action. When the type prompt for a NAS file is closed with Escape instead of a choice, the rescrap view should still open. It should keep the media's current type and should not move the file. Without tests for these cases, a regression could leave the views blocked or silently move a file.

Right now EditSavingAnUnchangedYearKeepsTheReleaseDate and RescrapStoresTypedTitleAndManualScrapResetsToFileName only use real buttons, such as ButtonOf(Brazil) and the Alien movie. RescrapOfANasFileAsksItsTypeAndAnEmptyTitleIsRefused goes straight to picking ItemType.TvShow with Down and Return. Then it asserts that the view's Media.Type is TvShow and that MoveFileBeforeRescrap is true. Two cases have no test. One is a button whose Id the server doesn't know. The other is the NAS type prompt being dismissed.

For the unknown media, I put a cheap probe at the start of the existing tests rather than writing new ones. I call Controller.EditSelected and Controller.ReScrapSelected with a Button that has a fresh Guid and ButtonType.Movie, then run EngineHost.RunFrames(10, 0.1f). The test then goes on with its normal flow. If the failed lookup left a view open or the controller locked, the following Until calls would time out. That makes "leaves the views free" an observable result without any new assertion helper. I use a fixed frame count instead of Until because there is no positive condition to wait for.

For the dismissed prompt, I reuse the NAS setup that already exists. I open the rescrap, wait for "ItemType.TvShow" to show up, and press Escape. Then I expect a RescrapViewComponent whose Media.Type is still ItemType.Movie and whose MoveFileBeforeRescrap is false. Next I press Return and Escape, then wait until the component is gone, so the second half of the test starts clean. The existing `var view` declaration becomes a reassignment because the variable is now declared earlier.

I still need to check that the controller really behaves this way. It should open the view after Escape instead of aborting, and the Return/Escape pair should close it. I should also confirm that the Return doesn't submit something that changes the state the rest of the test relies on.